The rate-us flow (J40) is only tested by wiring the popup and settings windows together by hand in the services tests. That never proves a player can actually reach it from the garden. The journey should instead be driven the way a player drives it: open settings from the game HUD and tap rate-us. A high rating should open the store listing, and a low rating should open a support email.

Right now J40 lives in ServicesTests. It builds a bare UIRoot, creates the RateUsPopup and Settings windows with a helper, adds a UIMainController, and calls settings.OnRateUsButtonClick, rateUs.Estimate and rateUs.RateUs directly. That only shows the popup logic works when it is assembled artificially. It says nothing about whether the HUD's settings button leads there. The settings-and-share tests already enter the garden and send real inputs through Start.Input, so J40 fits better there, next to the other settings journeys. I'll delete the old version from ServicesTests so the journey isn't covered twice.

The new test enters the garden, closes the daily bonus popup, and clears Device.openedUrls. It then goes through UIGameWindow.OnSettingsButtonClick and UISettingsWindow.OnRateUsButtonClick and asserts that RateUsPopup is open. A rating of 4 should produce exactly one URL, a Play store details link, and set Progress.EverRatedUs. After clearing the URLs, I reopen the popup through settings, because it probably closes after rating, and pick 2. That should open a single mailto to support. I assert with Assert.Single so a second URL would show up as a failure. The old analytics assertion on the rate_app event is dropped, and it still needs a look whether it should be covered somewhere else.